The discount field on the MCCB selection screen can accept bad input. Text that merely contains a digit, such as "12abc", passes the live check. Final validation also uses whatever number was last parsed, not what the field holds now. So a stale or out-of-range discount can slip through. The discount should be checked against the exact current text, and only a plain number from 0 up to but not including 100 should be accepted.

Right now xDiscount_TextChanged tests the text with an unanchored pattern, so any string containing a digit counts as a match. Text that Convert.ToDecimal cannot parse throws, and the exception is caught. Because of that, discountValue holds whatever was last parsed successfully. ValidateFieldsInput then compares that stored discountValue against 0 and 100, never the text the user actually left in the entry. If someone types "50", then changes it to "50x" or "150abc", validation can still pass on the old 50.

I want the live check to anchor the pattern with ^ and $, so only a whole number, optionally negative with a decimal part, counts as valid and anything else shows the error. In ValidateFieldsInput I want to re-parse xDiscount.Text with decimal.TryParse into discountValue. It should fail when parsing fails or the value is under 0 or at least 100. An empty field should stay allowed, as before. I prefer this over relying more on the TextChanged handler, because that handler's side effects are exactly what go stale.

Tests should cover "12abc", "-1", "100", "99.5", an empty field, and editing a valid value into an invalid one just before validating.